The receipts HTTP service in the finance front end no longer builds against the current shared HTTP client and service contracts. Every error-toast callback is passed under a parameter name the client apparently no longer accepts. A couple of DTO and request type names resolve ambiguously between namespaces. The service also lacks the column-ordering lookup that list services are expected to provide. I want it to compile again. Failed requests must still show the same Greek error toasts as today. Asking this service for column orderings should return an empty, non-null set rather than fail.

Every call in this service goes through `_crudHttpClient`: `GetJson`, `PostJson` and `DeleteJson`. Each one passes a lambda as the named argument `postError`, and that lambda raises a toast through `_toasterSrv.Error` with a Greek message. Some messages append the exception and some are fixed text. The calls themselves are fine. The trouble is the argument name. The neighbouring aitisi-dapanon service is moving from `postError` to `onError` as well, so the shared client's callback parameter has probably been renamed to `onError`. Any call site still using the old name will fail to compile.

The fix is to pass the same lambda under the new name at every call site and leave it otherwise untouched. That keeps each URL, payload, generic response type and toast text exactly as it is now. I considered positional arguments instead. They would make the calls depend on the client's parameter order, which is more fragile than a name. Another option is adding a `postError` overload back onto the client, but that would keep two names alive for one concept, so I would rather follow the client.

The second build problem is name resolution. The file imports `FenraRo.Finance.Core.Abstractions`, its `Subset` namespace, `Generic.Dtos` and the front-end `ViewModels`. `SubsetRequest` and `XreoseisGiaEispraxhParastatikouDto` probably now exist in more than one of those. I will pin each with a using alias: `SubsetRequest` to the `Subset` namespace, and `XreoseisGiaEispraxhParastatikouDto` to `Core.Abstractions`. Fully qualifying every occurrence would also work, but the aliases keep the method signatures readable and touch only the top of the file. I still need to check that the alias targets match what callers and the server contract actually send. If a view model with the same name is what callers pass in, the alias would break them.

Third, the service needs a column-ordering method. The kleisimo-tameiou service has `GetColumnOrderings` returning `ICollection<string>` from a server endpoint, so the list-service contract this class implements probably requires it now. I don't know that this controller exposes such a route, so I will return an empty `List<string>` rather than invent a URL. An empty collection is safer for a grid than null, because callers can iterate it without a null check. If I keep the method `async` with no `await`, the compiler will warn. That is harmless, though `Task.FromResult` would avoid it.

Beyond this file, other callers of the client with `postError` need the same rename. The kleisimo-tameiou service, which refers to an undefined `amy`, has to use its `crudHttpClient` primary-constructor parameter instead. Several files are also trimming stale usings, presumably so ambiguous names stop leaking in. I should check that no call site anywhere still passes `postError`, and that whatever consumes column orderings treats an empty result as "no preferred order".

For tests, the key point is that the error path still works under the new name. A client stubbed to fail should still produce one error toast per failed call, with the existing message. A successful call should pass its deserialized response through unchanged. The column-ordering method should return a non-null, empty collection without making any HTTP request.